The client-certificate check on the tool control service host accepts a certificate other than the configured one when that certificate shares the expected issuer and serial number. Only the exact expected certificate should be accepted, so the check matches what it is meant to enforce.

The validator throws a SecurityException when the incoming certificate does not match ValidCertificate, but it decides this with certificate.Equals. For X509Certificate, Equals compares only the issuer and the serial number. A certificate made for a different key, with the same issuer name and serial number, therefore counts as equal. I want identity to mean the whole certificate, so I will compare RawData byte for byte with SequenceEqual, which needs System.Linq. Comparing a thumbprint would also work, but a direct byte comparison says exactly what is meant and needs no hashing. A separate object built from the same bytes must still pass. The null check on the argument stays as it is.

A test should build the host's ServiceCredentialsFromFile from behaviors.config and take its CustomCertificateValidator. It should show that a fresh X509Certificate2 made from the service certificate's RawData validates. It should then generate an openssl certificate with the service certificate's serial number and a matching issuer, assert that the issuer and serial number really are equal, and expect SecurityException.